The Run class inside ThirdProfileSearch keeps its constructor inputs in fields with meaningless names: bix, biy, biz, bja, bjb and bjc. Readers of the sizing, ratio-chain, text-need and stage-quality code cannot tell that these are the admitted context, the cancellation token, the structural options, the size provider, the adapted request and the arrangement count. Rename these fields across every partial file of Run so each name says what it holds. Behaviour must not change at all.

Run is spread over several partial files. Its constructor stores an AdmittedContext, a CancellationToken, StructuralOptions, an ISizeProvider, an AdaptedRequest and an int arrangement count into fields named bix through bjc. In this file, the class-cut ordering and RatioChain walk bjb.SizedNodes. Scale reads bix.NodeAuthoring and bix.NodeSizePolicy. Nothing in those names hints at their meaning, so every use needs a trip back to the constructor. I'm choosing _context, _token, _options, _sizes, _request and _arrangements. They follow the underscore style the class already uses for _needs, _ratio and _textBox.

I'm doing a pure rename, not a restructure. Passing the request or context into helpers like Scale as parameters is tempting, but it would change signatures throughout the partials for no functional gain. Here the rename touches the byKind grouping, the Scale helper and RatioChain. Elsewhere it touches the constructor and the field declarations, TextNeeds (which casts _sizes to IContentNeedProvider), HeaderBrackets (_request.Request.Lanes, _request.Sizes.Inner, _context.HeaderBandFloor), and stage quality (_options.Profile, _options.StageQualityFive, QualityName(_options)). In one partial the Numerics using probably becomes unneeded; I'll remove it only if the build agrees. The compiler will flag any reference I miss. Uses of the old names in other partials I haven't opened still need a look.

There are no edge cases in logic. The ordering by height, area and id, the Math.Max between fromSizes and KindRatio.Least, and the profile string check all stay as they are. The existing search and sizing tests should pass unchanged. A quick check that ratio-chain output and stage-quality results match for a link-compact-lanes/4 request is enough.